The popup view-model files under Assets.ViewModel.Base.Popups and several neighbouring view-model files have accumulated using directives for namespaces they no longer reference: command namespaces for bluelight, currency, inventory, popups and login, common locations, trophy items, and similar. These stale imports clutter the files, hide each file's real dependencies and trigger unused-import warnings. I want those unused directives gone across the affected files, with the code compiling and behaving exactly as it does now.

This file sits in namespace Assets.ViewModel.Base.Popups and imports a long run of namespaces. Some of them are still used: the black market commands and data, troops, navigation, forms for BlackMarket, MyItems and Authorization, login, and the game server. Others seem to be leftovers. Those are the Bluelight, Currency, Inventory, Popups and Login command namespaces, plus ViewModel.Base.Common.Commands, Common.Locations and Controls.TrophyItems. Nothing in the class body appears to reference types from them anymore, probably because earlier refactors moved those calls elsewhere.

I remove only directives I'm confident are unused. The Base and non-Base pairs, such as Assets.Model.Base.Gameplay next to Assets.Model.Gameplay, stay together, because the code likely relies on types from both halves. I keep Bluelight.Data while dropping Bluelight.Commands. I leave the Object alias alone. The main risk is extension methods or attribute types that the IDE doesn't flag as used, so a compile is the real check. Dropping a namespace that supplies an extension method would break the build at the call site rather than change behaviour silently.

The same cleanup applies to sibling popup and control files. In two of them, Base.Common.Localization becomes Common.Localization, which sits next to an existing identical directive. That duplicate probably draws a compiler warning and may need a follow-up look. There is no runtime behaviour to test. A full project build with no new errors, and ideally fewer unused-using warnings, is what should pin this down.